Lot labels end up at the wrong size after the drawing units or the project scale change. The lot nomenclature is rescaled, but the label refresh that runs right after it does not keep that result. Labels should match the new scale, as the nomenclature does.

In DrawingUnitsCheck, LotNomenclature.Rescale runs first. ReurbOps.RefreshLabels then runs with s.AnnotationHeights as its fifth argument, and ReurbTables.RescaleAreaTable follows. ProjectScale makes the same RefreshLabels call, but without the trailing false argument. The Rescale extension sets each labelled lot's record to the new PlotScale, skipping lots already at that scale, and relabels the changed lots through LotLabeling.Update. The comment says the labels are rebuilt from the drawing as it stands after that step. Passing explicit heights probably makes RefreshLabels impose the configured sizes again, which undoes what the rescale just produced.

I will pass null for the heights in both callers, so RefreshLabels probably reads sizes from the drawing. I still need to check what RefreshLabels does with null there. I will not reorder the calls or alter the settings. RescaleAreaTable still needs s.AnnotationHeights, so it keeps them. In DrawingUnitsCheck the trailing false argument stays as it is. A test should change the units and then the scale, and check three things. The lot label heights follow the new scale after the refresh. Lots already at that scale are left untouched. The area table is still rescaled.